The wrapper code around the native Rrs2 objects carries casts that add nothing: pointers are cast to void* before being handed to Module1.delete, and a bool is boxed explicitly inside a conditional. The noise hides the real work. Clean it up without changing behaviour.

In the teardown paths, the code calls CdObjectDestruct or Rrs2ManagerDestruct and then frees the native block through Module1.delete, casting the pointer to void* first. The sizes passed are 320uL and 16uL. Any typed pointer converts implicitly to void*, so the cast does nothing. The same cast appears in the marshalling helper's FreeBuffer and Dispose paths, and in the cleanup blocks that delete a partly built object when construction fails. I'll drop the casts in all of those together so the code stays consistent. I keep the sizes, the null checks, the destruct-then-delete order and the GC.KeepAlive calls exactly as they are.

In the signal handler, the (object) cast on value != 0 is not needed. The nested conditional still has an (object) cast on the integer branch. That cast makes the whole expression type object, so the bool boxes implicitly to the same object as before. I leave that integer cast in place, because without it the branches would not unify.

This is a pure cleanup, so tests only need to confirm the behaviour is unchanged. The Binary, Integer and other signal types should still produce a bool, an int and the raw value in OuputChangedEventArgs. Dispose should still free each object once and then null the field.